Document windows for orders, technology cards and plans have no shared way to show an additional field (a field defined by its ID) in an editor. Each window would need its own code to find the document's record for that field, create it when it is missing, and bind the editor to its value. We want one call on the window template that does all of this. It should also show the field's caption as a tooltip and keep the editor read-only when the window is read-only.

The window template already exposes MainObject and FormReadOnly and wraps the toolbar handling. It does nothing for additional fields. Those are stored per document as records in an XPO collection whose item type has an AdditionalFieldsID reference and a Value. Orders, technology cards and plans are different business classes, and I expect their collections have different names. The template cannot name the collection directly. I could give every document class a common interface, but that means changing each business class. Instead I find, by reflection, the first XPCollection<T> property whose T has an AdditionalFieldsID property, and I use dynamic for the record's ID and for the document's AddAdditionalField(fieldId). That last call creates the record when the document has none for this field.

The binding uses EditValue for DevExpress BaseEdit controls and Text for anything else. I clear the existing bindings first so that calling the method again does not stack bindings. The data source update mode is OnPropertyChanged, so the record's Value follows typing at once. The caption goes to the tooltip. When the window is read-only, the editor's Properties.ReadOnly is set.

Edge cases: a null control or MainObject, or a document with no matching collection, should return quietly. A record whose AdditionalFieldsID is null is skipped, which avoids a null dereference. A document type without AddAdditionalField fails at run time, so the callers' document types probably need a check. The ID is cast to int, which assumes an integer key.

A test should cover four things: the editor binds to an existing record, a missing record is added and bound, rebinding replaces the earlier binding, and the read-only and tooltip behaviour is correct.